The playlist editor's schedule and settings code is hard to read. Loop variables and locals have names that say nothing or mislead: a selected index is named as if it were a width, and a file path is named as if it were a folder. The schedule limit of 100 entries is written as a bare number in two places that must agree. There are redundant casts, redundant ToString calls and unused locals. I want these cleaned up so the code is easier to maintain, with no change at all to what users see or to the files written.

This is a readability pass, and the rule I hold to is that behaviour must not move. In ApplyLanguage the loop over scheduleListView.Items calls each row temitem. That name tells a reader nothing. The row is then used about forty times to read and rewrite SubItems[2], the screen-mode label, so I will call it listItem. The case labels and the translated strings stay exactly as they are. Only the variable name changes, so every language pair should map the same way as before.

Further down, the scrolling-speed combo box keeps its SelectedIndex in a local named scrollingTextScorllingSpeedComboBoxWidth. It is an index, not a width, so I will call it speedIndex. The four localized strings scor1 to scor4 become speed1 to speed4. The order stays the same: capture the index, clear, add four items, restore. The comment already explains why that order matters. I will keep the control's misspelled name, Scorlling. Renaming a designer field reaches into other files and resource keys. The resource keys use the same spelling, so they must stay untouched too.

ValidateScheduleItem compares scheduleListView.Items.Count with 100, and it also passes 100 into the MaxGroup message. Those two numbers have to agree, so I will use one named constant for both. That constant must hold exactly 100, or the point at which the warning appears and the number it shows would both change. I will keep the comparison as equality, not greater-or-equal. The comment says the warning fires only at exactly the limit, and tightening that is outside this work.

The smaller cleanups each need a check before I trust them. The switch on (int)m_SelectScreenScale can lose its cast only if the field is already an int. If it is an enum, the integer case labels 1 to 4 would no longer compile, so I need to look at its declaration first. For the ConfirmSave prompt and the SavePlayList call, name.ToString() only makes sense to drop if name is a string. There is one difference: with a null name, ToString throws, while string.Format shows nothing and SavePlayList gets null. I should check whether name can ever be null there. The table-name prefix built from scheduleItem.Id.ToString() + "_" gives the same text through plain concatenation, so the vidGridControl table names and the others match the ones already in m_DataSet.

Other files get the same treatment. In the system-config code, DestFileName and srcFilename become bufferFileName and configFileName. Their old names were backwards, since the copy runs from the buffer file to the config file. The card-building code had a comment apologising that mediaFolder is really a file path; I will rename it to playListFile and drop that comment. I will also stop copying m_BufferFolder into a local alias. In the .pls loader, gplFile and gpldoc become plsFile and plsDoc, because they point at .pls files. In the timing code, the Sidtime loop variable num clashes with its own num field, so it becomes entry. The unused string s in GetVideoLength goes away.

For tests, I want to pin down that ApplyLanguage turns each of the eighteen labels into the right text for en-US, zh-CN and ja-JP. The speed combo box should keep its selected index, including -1, across a language switch. Adding an entry when the list holds exactly the limit should give the warning with the same number in it, while updating an entry should not. Per-item data-table names should come out unchanged. The system-config copy and the playlist copy to the buffer folder should behave as they do now.